The guild scenario test never checks that the guild window's close button works. Today a broken close button on the guild window could ship unnoticed. The test should touch that button, confirm the window actually hides, and then reopen the window from the menu so the rest of the scenario runs as before.

The guild test creates a guild and checks the window: the first member row shows "Gil" with the rank "Guild master". Then it goes straight on to inviting a second player through m_BtnInvite. Nothing checks that the window closes. I'm closing this gap along with the same one in the skill quick-key set and in the menu windows. Right after the member-row assertions, I touch the "BtnClose" child. I find it by transform.Find, since it probably has no dedicated field. Then I assert that guild.IsVisible() is false.

After that I reopen the window with FieldLogin.OpenFromMenu(status, "OpenGuildWnd"). The invite, donation and disband steps still depend on the window being open. The reopen also covers the edge case that the window can reopen after a close. I use IsVisible here, not activeSelf, because the guild window probably hides without deactivating. That still needs a look. I also update the doc comment to mention the close button.